The A* pathfinder sometimes returns paths that are longer than needed, because it does not always expand the open node with the lowest cost. Its Vector3 overload of FindPath also fails on non-integer coordinates such as 0.5. Paths should be shortest, and fractional positions should be accepted.

The Vector3 overload of FindPath turns each coordinate into text and back with int.Parse. For any value with a fractional part, such as 0.5f or 1.5f, that throws instead of landing on a grid cell, and it also depends on how the current culture formats floats. A plain (int) cast truncates toward zero. That is fine for the non-negative cell coordinates the grid uses, and it keeps the integer overload as the single implementation.

The open-list scan only replaces tempNode when openList[i].f <= tempNode.f and openList[i].h < tempNode.h. So a node with a strictly lower f but an equal or higher h is skipped. The search then expands a worse node and can return a longer path. I'll switch when f is strictly lower, or when f is equal and h is lower. The outer <= already covers the tie case, so h only breaks ties. Tests should check that a small blocked grid gets a path of minimal length, and that fractional Vector3 inputs give the same count as their truncated cells.